The value accessor classes give their signed-integer and pointer conversions the names ToInt322, ToInt642 and ToPointer2. The neighbouring conversions are ToByte, ToInt16, ToUInt16, ToUInt32, ToUInt64 and ToSingle, so these three stand out, are hard to guess, and read like mistakes. Anyone calling into the stack values, such as the arithmetic and comparison helpers, trips over them. The conversions should be reachable as ToInt32, ToInt64 and ToPointer across the whole StackValue hierarchy. Every conversion result, including truncation, sign and zero extension and the reinterpretation of unsigned values, must stay exactly as it is today.

Today the concrete accessors override ToInt322, ToInt642 or both, and the pointer-bearing ones also override ToPointer2. The double accessor truncates with casts. Short, sbyte, ushort, byte, char and bool return their widened value. The uint and ulong accessors cast to int or long, so large values come out negative. The wrapper accessors forward to innerValue or source. AsTypedValue in the small-integer accessors builds an IntValue from ToInt322, and the ulong accessor builds a LongValue from ToInt642. The shared arithmetic helpers (Add, Subtract, Multiply, Divide, Remainder, BitwiseOr, OnesComplement, the compare routine and the pointer-add path) all read their operands through these odd names. Nothing in them is wrong in behaviour. The problem is only that the names break the pattern every other conversion follows.

These are overrides, so the rename has to land in the base declarations and in every override and caller at once. Otherwise the build fails on an override with nothing to override, or a caller finds no such method. That covers this file, the pointer and enum accessor file, the long arithmetic file, the compare and address file, and probably others I still need to sweep. I also need to check that the base class declares abstract or virtual members under the new names.

I could keep the old names and add ToInt32 and friends as forwarding members. That would leave two names for one operation and two places a subclass might override, and they could silently disagree. A straight rename keeps one virtual slot per conversion. It also matches how the rest of the family is already named.

There are a few spots where I have to be careful. The pointer accessors call ToPointer on their IntPtr field. That is IntPtr's own method, so it must keep being called on the field and never become an unqualified call, which would now resolve to our override and recurse. The same goes for GetIntPtr in the enum accessor, which picks between this.ToInt32 and this.ToInt64 by IntPtr.Size. After the rename those calls must still go to our members. I should also confirm that nothing in the hierarchy implements an interface or inherits a member that already uses ToInt32, ToInt64 or ToPointer with a different signature. A clash there would turn an intended override into hiding or into an error. The raw pointer accessor's ToPointer still goes through Pointer.Unbox on rawValue, and that stays untouched.

Every method body stays as it is; only identifiers change. That includes the sign-preserving widening of short and sbyte, the zero extension of ushort, byte and char, bool mapping to 1 or 0, and the reinterpreting casts for uint and ulong. The checked and unchecked choices in the long arithmetic helpers also stay the same.

Tests should pin the values down through the new names. A ShortValue or SByte of -1 should give IntValue -1. A ushort of 65535 should give 65535 rather than -1. The char 'A' should give 65. A uint of 4294967295 should give -1, and ulong.MaxValue should give LongValue -1. A double should truncate. The wrapper accessors should forward unchanged. Add should still wrap or throw depending on checkOverflow. A compile-level check, or a reflection assertion that no public member named ToInt322, ToInt642 or ToPointer2 remains, would catch a missed override.